The play panel's main area spreads its default sizing as bare numbers. The 4:3 aspect 1.33333333 appears twice and the 900 fallback height once. The same default is therefore written in more than one place and could drift apart. One named default should drive all three spots, and the layout must behave exactly as it does today.

Today the main area uses 1.33333333 in two places. One is the else branch that sets mainAreaAspect when there is no main image. The other is the clamp that widens mainAreaWidth to width and then derives mainAreaHeight when hasMainImage is false. When Width or Height is NaN, mainAreaHeight falls back to 900.0 and the width follows from the aspect. The nearby comment already ties these together ("1200 at the default 4:3 aspect"), so they are one default written several times. If someone later edits one copy and not the other, the no-image clamp would quietly disagree with mainAreaAspect.

I'll use defaultMainAreaAspect and defaultMainAreaHeight in these three spots and keep their values at 1.33333333 and 900.0. Those names are probably declared as class constants elsewhere in the file, and I need to check that they exist with exactly these values. I'm not replacing the clamp's literal with mainAreaAspect itself, because that field's value is set in an else branch and may change. A test should confirm that a NaN-sized panel still gets 900 by 1200 and that the no-image clamp keeps a 4:3 ratio.